When a BWA position is picked or set in this selector control, the selection-changed event fires before the text box shows the new position. Anyone handling that event still reads the old text, which leads to stale values in dependent UI. Handlers should see the updated text when notified. The search dialog opened by the control should also be released once it closes.

Right now the BWAPosition setter stores the value in bwaPosition and calls OnAuswahlGeändert before writing tbNummer.Text. So subscribers get notified while the text box still holds the previous VollBezeichnung, or the previous text when the value is null. The comment even records this ordering, but it is the cause of the stale reads. I move the notification after the text assignment, covering both the value and null branches, and update the comment to match. Handlers that read BWAPosition already see the new value. Only the text timing changes. Probably nothing relies on the old order, but subscribers are worth a quick look.

In Suchen, the BWAaufbauFormular is created and shown modally but never disposed. I wrap it in a using block. The return logic stays the same: true after OK, even when the assignment throws InvalidOperationException and is reported through ZephirEvents.Notification, and false otherwise. A test should set BWAPosition to a value and to null, and assert that inside the AuswahlGeändert handler tbNummer.Text already equals the new VollBezeichnung or an empty string.